Many source files in the Quatatia game modules carry stale using directives for namespaces they no longer use, such as GalsaNia.Extensions. That clutters the code, hides real dependencies and produces compiler/IDE warnings. Unused imports should be cleaned up across the modules without changing behaviour.

In this enclosure-object factory, AddModules builds modules from the injected services, and the file imports GalsaNia.Extensions. Nothing in it probably needs that namespace any more, so I drop the directive. The risk is that an extension method from that namespace is used implicitly somewhere in the file. If one is, removing the import would break the build, so compiling after the cleanup is the real check. The same applies to the other files where I strip unused usings, including a local alias like Input = UnityEngine.Input that may still be needed.

I also rewrite the EntityPlacementModule construction from named arguments to positional ones (true, _messageBus, 1). That only keeps the same meaning if the constructor's parameter order is exactly inputManager, showPlacementArea, messageBus, cellMargin with no optional parameters in between. I still need to confirm that signature before changing the call. No tests are needed beyond a clean compile and unchanged placement behaviour.